The maintenance-request test only covers submitting a request. It never checks what happens when a user attaches a picture through the form and then deletes it. That path needs coverage so that removing an attachment really clears it before the request is sent.

The test currently walks the wizard to file a lighting fault. It confirms that no alert appears and then goes straight to the follow-up list. The attach-then-delete flow on the same page is never exercised. A regression there, such as the attachment lingering after delete, would go unnoticed. The picture picker probably reads its input from the console in this harness. So I feed it a `photo` value through `Console.SetIn` with a `StringReader`. Then I press the `LocalMarsd.LBLPict` button, followed by `LocalMarsd.BtnDel`.

Checking the screen text alone could miss stale state. Instead I cast the current page's `BindingContext` to `MarsdViewModel` and assert that `fileTitle` is null, which pins down the actual cleared attachment. Where `photo` is defined and what it holds still needs a look. The follow-up assertions run after this and should keep passing unchanged.